The message consumer still compares the session's state against constants taken from the Session class: STARTED, STOPPED and CLOSED. Elsewhere, lifecycle state is expressed with the shared State values. The browser already checks State.CLOSED, for example. Because of this split, the consumer is probably out of step with what session State actually returns and may not build.

I want every session-state check in the consumer to use the same state vocabulary as the rest of the client. Blocking receive, timed receive, receive-no-wait, consumer start-up, close and listener removal must keep their current behaviour.

The consumer reads session_.State, or session.State in the constructor, in several places and compares it against Session.STARTED, Session.STOPPED and Session.CLOSED. These checks control a lot of behaviour:
- The constructor starts the consumer only if the session is already started.
- The close path restarts the session if it was stopped asynchronously while closing.
- Receive() loops while the session is stopped, then returns null if it closed in the meantime.
- Receive(millis) waits out the stopped period against a deadline built from DateTime ticks, then recomputes the remaining millis or returns null.
- ReceiveNoWait goes to ReceiveInboundMessage(-1L) only when the session is started.
- Clearing the listener restarts the provider consumer only when the session is started.

Other code in the client, such as the browser enumerator, already speaks in terms of State.CLOSED. The surrounding work is probably consolidating session state into that shared State type, just as the WMQ layer is moving from WmqV6SessionState to WmqSessionState. So the Session-qualified constants in the consumer are now the odd ones out. They probably no longer line up with the type that State returns.

The fix is to switch every comparison to State.STARTED, State.STOPPED and State.CLOSED, and change nothing else. I considered a few alternatives:
- Keep aliases on Session that forward to State. That would preserve two names for one concept, and the mismatch would come back.
- Add helper methods on the session, such as IsStarted. That would be a wider API change than this needs.
- Cast or compare underlying integer values. That would hide exactly the type mismatch this cleanup is meant to expose.

A direct substitution keeps each branch structurally identical, so the control flow in receive and close is not at risk.

Edge cases stay as they are: the timed receive still returns null if the session is still stopped when the deadline passes. A session that closes while a receiver waits still yields null rather than an exception. The close path still only calls session_.Start() when asyncStopped is true and the state is STOPPED. I need to confirm the project has no other remaining uses of Session.STARTED, STOPPED or CLOSED, because the consumer is probably not the only caller. I also need to confirm that State actually defines STARTED and STOPPED alongside CLOSED and CLOSING.

Tests should pin down the behaviour that depends on these comparisons:
- A blocking receive on a stopped session waits and then delivers once the session starts.
- It returns null if the session closes while it waits.
- A timed receive on a stopped session returns null when the session never starts within the timeout.
- A timed receive uses the remaining time if the session starts partway through.
- ReceiveNoWait returns null on a stopped session.
- A consumer created on an already-started session begins delivering without an explicit start.